The soldier scripts do not build. They refer to battle modes that BattleMode lacks, and the soldier name enum sits inside the soldier panel's file rather than alongside the rest of the shared game types. Soldier code should compile without depending on the UI panel.

Today AllSoldierNames is declared at the top of the file that holds SoldierPanel. It is a byte enum running Soldiers_01 to Soldiers_11, then jumping to Soldiers_100 through Soldiers_110. Soldier behaviour code needs these names, and it also tests battle modes such as Attack, Pve, Binary, Challenge and Defense, which BattleMode does not define. I am giving the enum a home next to the other shared types, so I drop it here. Leaving a second copy would clash with the new one. The values have to stay exactly the same, including the explicit 100, because anything stored or serialized as a byte depends on them.

In BattleMode I add aliases (Self and Attacking map to None; Attack, Pve and PublicLevel to Level; Binary to Replay) so that existing values do not shift. Challenge and Defense go after View as real new members. Nothing sets those two, so Soldiers_100 to 102 keep their collider off. A test should check that the numeric values of both enums are unchanged.